In the Pcl namespace, the graphics-state code that writes stroke and fill colours for pattern colour spaces calls content stream writer helpers named BuildStore and CheckCondition. These names say nothing about what the helpers do, which is write the SCN and scn operators, so the colour-setting code is hard to read and review. The helpers should have names that reflect the operators they write, with output left exactly as it is.

Right now, when the stroke colour space ID is "/Pattern" or the stroke colour space has type Pattern, this code calls ContentStreamWriter.BuildStore, passing the colour space, StrokePatternColorID, and the StrokeColor components. The fill branch calls CheckCondition with the same argument shape. Per their comments, these helpers write the components, then the pattern name, then SCN or scn. The names match neither behaviour, and they sit poorly next to SetStrokeColorSpace and SetFillColorSpace on the lines just above. I'm renaming them to SetStrokeColorN and SetFillColorN, which follows the SetStrokeColor/SetFillColor convention and names the operator.

This is a rename only. The signatures stay the same and the arguments, including the 0 offset and the full colour array length, stay the same, so the emitted content is unchanged. Every caller has to move at once. That includes the Graphics-namespace state code, which uses both helpers with null and non-null components, and the comment in the fill helper that refers to BuildStore. Existing tests that check the emitted SCN and scn output should pass without edits. A build that succeeds confirms that no call site still uses the old names.